Two placement routines in the slab connection builder each build a list of positions where details or components are created. Both call that list `dcpointccpdList`, which is hard to read and hard to search for. In the component (`ccpp`) routine it is also misleading, because the `ccpd` in the name points to the other routine's data. I want the list renamed in both places to say what it holds, so the two routines are easier to follow and compare. Behaviour must not change: every detail and component must be placed exactly where it is today.

Both routines build the same kind of list inside their per-entry loop over `dloopCounter`. The first is driven by the `ccpd` settings and the second by the `ccpp` settings. The create-position value picks the source. Value 2 gives a single point at `CdblInterPoint.X`. Value 3 takes X from `CdblEndList`, and values 5 and 6 take `CdblFreeList1` or `CdblFreeList2` as they are. The branch that checks 1 maps `CdblPointList`, and the final else maps `CdblInnerList`. In the detail routine the generated points are (X, 0, 0). In the component routine they are (X, `dDistanceTemp`, 0). Each entry then drives one placement.

In the detail routine, the X of each entry sets the origin of a local transformation plane when `ccpdConTo` is 0. When `ccpdConTo` is 1, the entry's Y goes into the attribute looked up by `StringLookup.ata(19016)` and its X into the one looked up by `StringLookup.ata(19000)`. In the component routine, each entry and that entry plus `cvDirection` become the two input positions of a `ComponentInput`.

The name `dcpointccpdList` describes none of this. It reads as a string of prefixes, and in the `ccpp` routine the embedded `ccpd` is simply wrong. That makes a reader think the component routine shares state with the detail routine. The list really is the set of positions, one per created row, so I'll call it `rowPositions` in both routines. Using the same name keeps the parallel structure visible.

The code itself suggests going further. The two branch chains are nearly identical apart from the Y they write, so they could become one helper that takes the Y value. I'm not doing that here. The free-list branches add their points without resetting Y, while the generated branches force Y to 0 or `dDistanceTemp`. A shared helper would have to keep that asymmetry exactly, and it is easy to flatten by accident. A pure rename carries no such risk, and it makes a later extraction easier to review.

Because the variable is local to each loop body, nothing outside these two routines refers to it. I still need to check that no other local or field named `rowPositions` is in scope in either method, so the rename neither shadows anything nor fails to compile. Every use has to be updated: the adds and `AddRange` calls, the loop bound, the plane origin, both attribute writes and both `AddOneInputPosition` calls. Missing one would leave a compile error rather than silent wrong behaviour. I'll leave the comments as they are, since none of them mention the old name.

No test should need new expectations, because nothing observable changes. A regression check should confirm the following for each create-position value, including the free lists:
- the number of placements stays the same;
- the plane origins and the two attribute values in the detail routine stay the same;
- the two input positions in the component routine stay the same.

If there are existing tests for this placement, a clean build and an unchanged pass are the evidence I want.